The home-screen tests for the "homebody" player cover the notice screen and cdkey redemption. Nothing yet checks the profile screen, changing the avatar, tapping a hero model on the home, the Look button, or filling and swapping the empty team slots. A regression in any of these would go unnoticed. The cdkey test is also weak: it only searches the whole saved server state for the text "used": true, so it stays green even if the wrong record is marked. I want tests that cover these home interactions and that check what the server actually saved for homebody.

Today the cdkey test ends by reading server-state.json from the run's DataDir and checking that the raw text contains "used": true anywhere. That check is too loose. Any account or any other record that happens to carry that text would satisfy it. As I add tests that also inspect saved state, such as hero positions, substring checks on the whole file will get worse. I want to read the file as JSON and assert on the exact field of the exact account.

The saved state probably holds an "accounts" array, and each entry is tagged with a "person" field. So I'll add a small static helper, Kept, that parses the file with System.Text.Json.Nodes, walks the accounts and returns the one whose person is "homebody", or null if there is none. I prefer this to deserializing into typed classes because the tests touch only a few fields, and a JsonNode walk doesn't tie the test project to the server's model types. The cdkey assertion then becomes a check on the first entry of homebody's cdkeys having used set to true. A missing account then fails with a null dereference rather than a silent pass, which is acceptable for a test.

For the profile test, the script starts from Home, which clicks through the notice with btnHome. It then clicks the avatar IconBox, shows, picks the first hero cell in the avatar list, and goes back. I'll pin the name "Homebody", "LV.10", "VIP1" and the starting sprite "1_315". I'll also check the success toast "更换头像成功！" and that both the profile and the homeworld TopMiddle icon show "1_304". Checking the home icon after btnBack matters, because the point is that the choice carries back to the home screen, not just the open dialog.

For the hero-model test, clicking the model named 1 should open the HeroSelected panel showing 格罗姆 at Lv.10. BtnLook should then open UIHeroList with the same hero's name and level in heroInfo/content1. That ties the model to the right entry in the list.

The slot test has the most edge cases. Clicking pos3 opens the bench selector. I'll assert the first two cells are 雷恩 and 亚瑟, so the cell indices used later are meaningful. The script fills pos3 and pos4 by taking cell 0 each time. Clicking pos5 should then be refused with the five-hero requirement message, "角色等级达到'15'级", because homebody is level 10. The test should keep that exact text, including the escaped newline, since the message shows the limit to the player. Next, clicking model 3 shows 雷恩, and BtnChange followed by cell 0 swaps that hero out. After that the selector must be gone and the homeworld menu's BottomLeft back. The check that matters most is in the saved state: I'll read heroId to position from homebody's userData.heros and expect 301 at position 4 and 310 at 0. Position 0 probably means the bench, which shows that the change took a hero out rather than only the screen updating.

These tests split the output on "> show", so screens[0] is the run before the first show and the indices start at 1. I need System.Collections.Generic for the position dictionary alongside the JSON namespace. No production code changes for this. If any of these steps fail, that points to a gap in the server or client behaviour, which is exactly what the tests should surface.